Spike traps play their "SpikeUp" cue over and over around each move instead of once. Today the sound repeats on every frame that falls inside a short window before the sink and the rise. Each move should play the cue exactly once, so the sound stops stuttering.

Right now the check plays "SpikeUp" whenever onTimer is inside a fixed span: more than 2.4 s and at most 2.5 s for the sink, and at most 5 s and more than 4.8 s for the rise. At normal frame rates several frames land in each span, and each one calls AudioManager.PlaySound again. Narrowing the constants would only shrink the problem and would depend on the frame rate. I plan to make each window exactly one frame wide by using gameTime.ElapsedGameTime as its width.

For the sink, the cue fires when onTimer is above 2.5 s minus the elapsed time and at most 2.5 s. Only the frame that crosses 2.5 s meets both conditions. For the rise, I use an inclusive lower bound, onTimer at least 5 s minus the elapsed time. That way the first frame after the timer starts from 5 s still counts, because 5 minus one frame lands exactly on that bound. Several other spike classes use a similar timing condition and need the same fix. A test should step through a full cycle at a fixed frame length and check that the cue plays exactly twice.